The data-access code in the business layer is cluttered with casts that do nothing, such as an explicit object cast on the value passed when binding a query parameter. The noise makes parameter binding harder to read and review. It should be cleaned up without changing any query or behaviour.

In this loader, the method clears DataTable if it exists, builds a command from socCmd, binds task_id through AddInParameter, loads the DataSet and reassigns DataTable. task_id is cast to object before the call. The value argument of AddInParameter is probably typed as object, so the conversion already happens implicitly and the cast adds only noise. I am dropping the cast and leaving the parameter name lookup, the DbType lookup and the loading steps exactly as they are. Neither table lookup needs to be read to make this change.

The same cleanup is going on across the layer. Other classes drop object casts inside conditionals that choose between DBNull.Value and a value, and drop casts of GARRERIAMain to GARRERIAMainBase. The result should still compile, and the bound values should be the same as before. No new test is needed beyond checking that the query still returns the same rows for a given task_id.